The factory Create methods across the EvsaTo.JaldeNo namespace, such as the one for TPostEvolveActions, build an instance and then store it in a redundant object-typed local with an explicit cast before returning it. Clean these up so each simply returns the new instance, with unchanged behaviour.

Right now both Create overloads for TPostEvolveActions construct the object, cast it to object, put it in a local called result, and return that local. The cast does nothing, because the method already returns object, so the conversion is implicit. The local also adds nothing. The same three-step shape appears in the factories for TUtility, TEcoFrame, TEcoWinForm, TVersionInfo and TSingleProgramInstance, and probably in others, so I tidy them all the same way rather than fix one file.

I reduce each body to a direct return of the new expression. The constructor arguments keep their order and are still passed through without null checks, and the existing comments stay. Every call still returns a fresh instance typed as object, so callers that cast the result back are unaffected. A test only needs to confirm that each overload returns a new, non-null instance of the expected type.